When a required child element is missing, the validation error is raised at the parent's end tag. That error should carry the XPath of the parent whose content is incomplete. Today it does not reliably point at that element, so users cannot locate the problem in the document.

The validation loop keeps the current element path in mXPath. Errors raised while a start tag is read are queued in mValidationErrorsUpdateIndices and get their xpath rewritten from mXPath after the node is read. The queue is then cleared, so errors raised on text or an end tag keep whatever path was current when the validator reported them. A missing-required-child error only shows up at the parent's EndElement. So the parent has to stay on the path until that end tag is processed. Only after processing, and after the pending rewrite, should it be popped. I do the RemoveAt at that point, just before the queue is cleared, and not earlier in the read. An empty element never produces an EndElement. For those I pop right after the start tag is handled, by checking reader.IsEmptyElement. Otherwise the path drifts.

The existing invalid sample probably needs a borrower that lacks a required child. The tests should then pin the full xpath sequence, with /Txn/Borrowers/Borrower for the missing child. They should also pin the new message count and the shifted line number of /Txn/Unknown, so sibling elements are shown not to inherit stale path segments.